The audio manager has no real sound output, yet it still exposes public state that pretends to describe playback: the current background track, whether music is "playing", and whether looping sounds are "paused". Nothing actually plays, so this bookkeeping is misleading. Callers or tests might trust it, and it has to be kept consistent across every toggle and pause call. I want the manager reduced to what it really does, which is keep the music and sound on/off switches in PlayerPrefs, while the public methods other code calls stay callable.

Right now AudioManager keeps three pieces of pseudo-playback state next to the real switches. m_currentBGM is set by setBGMDirectly. m_isBGMPlaying is written by setBGMDirectly, PlayBGM, StopBGM and ToggleBGM. m_isLoopPaused is written by ToggleSFX, StopAllLoopSound, TemporaryStopAllLoopSound and ResumeAllLoopSound. None of these fields drive any audio; they only mirror what would be happening. The class summary even says they exist "so it can be observed". That is the underlying problem. It is a model of playback with no playback behind it, and each method has to update it correctly or it quietly goes wrong.

I could try to make the model tighter, for example have PlayBGM refuse to set playing while m_bgmOnOff is false, or have ToggleSFX resume loops only when turning on. That just refines a fiction. I'd rather remove the three fields and leave the method bodies empty where they did nothing else. The methods stay, because other code probably calls setBGMDirectly, PlayBGM, StopBGM, the loop pause and resume calls and the toggles, and keeping their signatures avoids churn at every call site. The ToggleSFX and TemporaryStopAllLoopSound doc comments and the class summary should drop their claims about resuming loops and observable state. I'm leaving m_lastSoundEffect and m_loopSounds alone, along with their handling in PlaySoundEffect and StopAllLoopSound, because they are a separate question.

Other code that reads m_currentBGM, m_isBGMPlaying or m_isLoopPaused, including tests and any editor or debug UI, will stop compiling, so I need to find and fix those readers. A test should check that ToggleBGM and ToggleSFX still flip m_bgmOnOff and m_sfxOnOff and write 1 or 0 under BGM_KEY and SFX_KEY. It should also check that StopAllLoopSound still clears m_loopSounds, and that the now-empty BGM and loop methods can be called without throwing.